The shared label helper `UiKit.Label` now takes its optional parameters as `font` and `align` instead of `fontIdx` and `halign`. The account sign-in card (`AuthPanel`) still passes those two options by their old names, so it no longer builds and blocks the whole game project from compiling.

Bring the panel's calls in line with the helper's current parameter names. Every label must keep its font, size, colour and alignment, so the card looks and behaves exactly as it did.

The sign-in card builds most of its text through `UiKit.Label`, and several of those calls name their optional arguments. The step title passes its font positionally but names `halign: HorizontalAlignment.Right`. The verify text, the "sent" notice, the hint labels, the per-form error label, the "CARNÉ DE SOCIO" band title and the forgot-password explanation all name `fontIdx:`. The "tu equipo va aquí" grip names both `fontIdx:` and `halign: HorizontalAlignment.Center`.

The cause is that the helper's parameters are now called `font` and `align`. C# binds named arguments by parameter name, so every `fontIdx:` and `halign:` in this file stops resolving. The new lobby-faces code already calls the helper with a font and an alignment passed positionally after text, size and colour, for example `UiKit.Label("", 30, Palette.Ink, Fonts.Display, align)`. So the order is probably unchanged and only the names moved. The same sweep renames other things as well: a rivalry level becomes `Cordial` where the intro used `None`, and `Hand.Left` becomes `Hand.L`. That suggests a broader tidy-up of names rather than a change in what the helper does.

I could switch every call here to positional arguments and never depend on the names again. I'll keep the named form instead and just rename it.
- Several calls skip over parameters, such as passing a font without an alignment, or an alignment after a positional font. Named arguments keep that readable.
- Named arguments don't depend on where `font` and `align` sit among the helper's other optional parameters, which I haven't rechecked for this file.
- A plain rename keeps this change mechanical.

Adding back-compat overloads or aliases on the helper would also work, but it would leave two spellings around.

On edge cases, the values must not change. `Fonts.Spaced(Fonts.MonoSemi, 2)` stays on the step title, and `Fonts.Spaced(Fonts.Display, 2)` stays on the band title. Each alignment stays what it is: Right for the step title, Center for the grip. Sizes and colours, such as the grip's size 11 with `Palette.InkSoft`, stay as they are.

This file is one caller among probably many. Other screens that name `fontIdx` or `halign` will fail the same way and still need a look; the compiler will list them. The intro's changes to the rivalry check and the hand check belong to the same sweep but are a different file's concern.

No behaviour changes, so a successful build is the main check. A quick visual pass of each sign-in step would then confirm the card looks as before:
- the gold step title is right-aligned on the band;
- the grip text is centred in the stub;
- the verify text, reset notice, hints and error lines keep their mono fonts.

If there are screenshot tests for the auth card, they should come out unchanged.